On the Match3 board, when two runs sit back to back in the same line, only the first is cleared. The cell right after a run is never tried as the start of a new one, so the second run, which is now only two cells long from where the scan resumes, stays on the board. The check for whether any one-swap move is left also reads the grid with its axes swapped. Both should follow the real board.

In the removal scan, when GetMatchVert or GetMatchHoriz returns a run longer than two, the loop jumps ahead by the whole run length, and the loop increment then adds one more. The existing comment admits it: the cell just after a run is never used as a start. A run that begins right there, such as three reds followed by three blues, is missed. Advancing by Count - 1 lets the increment land exactly on the first cell after the run. Both the vertical and the horizontal branch need this, and the comment goes away with the bug.

MatchPattern is declared as (row, col), but LookForPossibles calls it as (col, row). Inside, every use, starting with CheckValidCell(row, col), therefore sees the axes swapped, so the patterns are checked rotated. On a board that is not square this probably also checks bounds on the wrong axis. Renaming the parameters to (col, row) makes the body read the cells the callers mean, without editing each call site. I still need to check that no other caller relies on the old order. Tests should cover two adjacent runs in a row and in a column both being removed, and a known single possible move being found on a non-square board.